In ClearObjectsTask, the handler for the arm's swipe-began event is still named after a "ClearTable" task, which no longer matches the class. The misleading name makes the wiring harder to read and search. Rename it to match the class, with no change in behavior.

ClearObjectsTask starts the arm's swipe animation and then subscribes two handlers on the ArmAnimationListener found on _arm.ArmRoot. One is Arm_AnimationComplete for AnimationComplete. The other is ClearTableTask_SwipeBegan for SwipeBegan, and that handler simply calls Clear(_root). The "ClearTableTask" prefix is probably left over from an earlier name of the task. It misleads anyone reading the file or searching for the handler that belongs to this class.

The fix is a pure rename to ClearObjectsTask_SwipeBegan. I update the method declaration and the += subscription together so they keep matching. The handler is a private instance method, so other files probably do not reference it, but I will still search the project for the old name. If anything unsubscribes it with -= elsewhere, that call has to change too, or it would no longer compile. Behavior does not change, so no new test is needed. Starting the task should still clear _root when SwipeBegan fires.